In the CadRotHelper code that sends command chunks to the document and then waits for the result file, the pauses are written with the fully qualified System.Threading.Thread.Sleep name. This is noisy and inconsistent. I want them written in the file's usual shorter style, with no change in behaviour.

There are three pauses. One waits 10 ms between chunks sent through doc.SendCommand. One waits 200 ms per try while polling for resultFilePath, for up to 10 tries. The last waits 200 ms after an IOException before the next read retry. Each is spelled System.Threading.Thread.Sleep. The fully qualified name adds clutter and makes these lines read differently from the rest of the file. This is purely a readability cleanup. The delays, the maxWait countdown and the readRetries handling must stay exactly as they are.

Shortening the calls to Thread.Sleep only compiles if System.Threading is already imported in this file. I probably rely on an existing using directive, but I still need to confirm it. I also need to check that no other imported namespace, such as one from the CAD API, exposes a type named Thread that would make the short name ambiguous or bind to the wrong type. There is no new logic, so the test is simply that the project builds and the send, poll and retry timing behaves as before.